The error-handling API used across the TLS handshake code is hard to read. Factory methods like `ErrorFactory.jrs`, `jsn` and `jsi`, and error members like `bka`, `bjz`, `bjy` and `jrq`, tell a reader nothing about what they build or hold. The handshake state machine, the client handshake state, record validation and connection error logging all read poorly because of this. I want descriptive names for these methods and members, with no change in behaviour, so the error paths can be reviewed and maintained.

Today the handshake state machine builds its `NoTransition` result and its protocol-violation failures through `ErrorFactory.jrs`. When the initial state rejects the entry message, it throws an `ArgumentException` whose second argument is `b.Error.bka`. Judging from how the connection helper uses it, `bka` is the error's text message: it logs it as "An error occurred". The same helper reads `bjz` as the optional exception and `bjy` as the optional alert. It also calls `jrq()` to decide whether an error gets logged and handled further, and I'll name that one `ShouldPropagate`. From the call sites, `jrs` builds a general error from an optional exception, so it becomes `Create`. `jsn` reports a PSK binder mismatch, so it becomes `DecryptError`. `jsi` reports records arriving out of place, so it becomes `UnexpectedMessage`.

I'm renaming the definitions on `ErrorFactory` and on the error type, then updating every call site in one pass. This is plain renaming, so each call keeps its arguments and order, and the message strings stay identical. Leaving old aliases in place would keep the unclear names alive, so I'm not adding any. Other odd names like `ond`, `xkh`, `ssk` and `aeg` are outside this change. The build is the main check. The remaining callers in files I'm not touching still need a look to confirm every use gets updated. Existing tests on handshake transition errors and binder mismatch should pass unchanged. A useful extra test would assert that `CreateErrorState` still produces a `ProtocolViolationException` carrying the formatted transition message.